In the parking finish trigger and in several managers (season locking, road generation, profile creation), boolean conditions are written by comparing against a local variable that is always true. That makes simple checks harder to read and review. I want them written as plain boolean conditions, with identical behaviour for finishing, sprite colour, season locks, tunnels and the create button.

Right now OnTriggerStay sets a local flag to true. It then tests PARING_MANAGER.NEED_TRAILER == flag in both the trailer finish condition and the red-sprite condition, and PRICEP_AI.PRICEP_ == flag in the trailer finish condition. Comparing a bool with true gives back the same bool, so the local adds nothing but noise. I'm dropping it and testing NEED_TRAILER and PRICEP_ directly. I'm keeping the non-short-circuit & operators as they are, because switching them to && is a separate decision. Here every operand other than the GetComponent speed check is a plain field or property read, so it probably makes no difference either way, but this change should stay purely cosmetic.

The same pattern shows up elsewhere, so I'm cleaning it up there too. CARRER_PROFILE compares m and n with x. NEW_ROAD compares TUNELPOINT with dt. HILL_MANAGER, PARKING_MANAGER and RALLY_MANAGER compare activeInHierarchy with a true local. In RALLY_MANAGER I'm rewording the comment that refers to OPEN, since that local is going away. A test should pin down that a trailer level finishes only when speed is under 1 and PRICEP_ is set. The sprites should turn red exactly when a trailer is needed but missing. Season lock outcomes should match the current PlayerPrefs thresholds.